The GS1 DataBar section converter in the ZLM importer uses local variable names that hide what they hold. Several unrelated temporaries are all called XXX. The guard value is named reductionPeriod, the human-readable flag is tbt, and the font number is peace. A reader has to trace each assignment to learn what the value means. That slows review and makes it easy to mix up values when this converter is changed. I want every local to be named for what it holds, with conversion behaviour, logging and return values unchanged. This matches the naming cleanup going on in the other section converters.

The converter reads the BAR section key by key. For each key it parses the integer and sometimes scales it. It then checks the value against the property's range or a boolean check, logs any problem, and assigns the result to gs1DataBarObject. The logic is fine. The trouble is the names of the temporaries that carry values between those steps. XXX is declared inside the H block and again inside each of PH, SH, WH, BPH, BSH and BWH. In H it holds the height ratio: bar height times 100, divided by ElementWidth, rounded half away from zero. In the other six it holds an offset scaled by 10. One meaningless name covers two different quantities.

The other odd names are misleading, not just empty. reductionPeriod holds the G entry, which goes through IsBoolean, falls back to 0 when invalid, and ends up in bguard. It has nothing to do with a period. tbt holds BT, the human-readable flag. peace holds the font number from ConvertFromFormerFontNumber, or the object's existing Font when that call throws ArgumentOutOfRangeException. Each of these should be named for what it stores: guardValue, useHumanReadable, heightRatio, scaledOffset and fontNumber.

I considered a shared helper for the parse, scale, check and assign steps that the six offset blocks repeat. It would be tidier, but it would change how the early-return-false paths are structured. It would also widen the review well beyond a naming pass. The related converters are being handled the same way: context2 becomes oldNames, context3 becomes newNames (or newLayerId where it holds a layer number), and power__ and power___ become elementPower and scaledElementPower. Renaming in place keeps this converter consistent with them and keeps the change mechanical.

Scoping needs a check. Each XXX is declared inside its own if block, so naming all six offset temporaries scaledOffset creates no clash. The H block's temporary becomes heightRatio, because it is a different quantity. guardValue and useHumanReadable replace method-level int declarations at the top. I need to confirm neither name already exists in the method. The BPH block declares its own pw, and that stays as it is. The names used in the log and range-check calls, the property names passed to GetPropertyDescriptor, and the fallback values of 0 for G and 1 for BT must all stay untouched.

Nothing outside this method should need to change, because these are locals. The method signature, the converter's public surface and the log entries it produces all stay the same. If any comment mentions an old name, it should be updated so the wording matches the code.

This is a pure rename, so no new behaviour needs tests. The existing conversion tests for this converter should pass unchanged. If coverage is thin, I would pin down the renamed paths:
- An invalid G value with Invert set is logged and leads to guard 0.
- An invalid BT value is logged with fallback 1 and sets UseHumanReadable to true.
- H=5 with width 3 gives the rounded ratio the comment describes.
- PH, SH, WH and their BPH, BSH, BWH counterparts store the value times 10.
- An unmappable BF keeps the existing font and logs it.

These checks would catch a variable swapped by mistake during the rename.